The scene-built boss fights are too thin to exercise what the bosses actually do. Boss2, Boss7 and BossNekro are each set up to die almost at once, so their later behaviours never happen. In particular, Boss7's roar, which should fear a player standing at his back once he has taken enough blows, never fires. In Level 8-5, once the mouth's suction stops, the player cannot walk on to the level's end. I want these fights to last long enough to show their real behaviour, Boss7's roar to reach the player behind him, and the player to walk off after the mouth leaves.

Each boss is built through Boss<T>(x, type, n, setup). The third argument is 1 for Boss2, Boss7 and BossNekro. It is probably the boss's life, and at that value one or two blows end the fight. For Boss7 this matters most. His roar is meant to come once his back has taken enough hits, and it has to catch the player who is striking him from behind. With that little life he dies before it can happen, and his stun_range is never set, so the roar probably reaches no one. I'm raising the three values to 8, 10 and 6. Each is high enough that the mid-fight phases get their turn without dragging the tests out. I'm also giving Boss7 a stun_range of 2 so the roar covers someone standing right at his back.

The roar transition in Boss7's animator controller also needs a look. If the hit that triggers the roar can interrupt the Roar state itself, the fear may never land. So that transition should keep Roar from being cut off by the hit that set it off.

For BossMouth, the setup sets characters_acceleration_speed and characters_ground_friction to 1 but never sets characters_deceleration_speed. It probably defaults to zero. If so, the players' suction velocity never wears off once the pull stops, and they cannot walk right to the CinematicEnd. I'll set it to 1 in the same chain, matching the other character speeds, rather than adding special handling in BossMouth.

The tests need to follow. The Boss7 test should record that the player was feared at some point. Its loop needs far more frames now that the boss has ten life and must get through a roar cycle. It should still check that the killing blow lands from behind, with boss.dir_x equal to p.dir_x. The BossNekro fight loop needs a longer budget for the same reason. The 8-5 test should walk Player1 right until CinematicEnd is gone and then check that the chapter moves on to Level 8-6. One edge case: raising the life could make an existing fight loop time out before the boss dies. Each loop's frame budget has to cover the new life, not just the first hit.